Password-reset confirmation emails and welcome emails fail outright when the user's stored culture code is missing or unrecognized. Building the subject and body throws an exception, so the user never gets the message. If the culture can't be resolved, the email should still be sent, using the default (invariant) resource strings instead of crashing. A bad or empty culture setting on a profile should not stop a user from getting their reset confirmation or welcome email.

Right now the reset-password confirmation method builds its subject, site name and URL message by calling ResourceManager.GetString with new CultureInfo(cultureCode). The welcome email does the same with new CultureInfo(user.UserProfile.Culture). The CultureInfo constructor throws if the code is null or not a recognized culture name. A user profile can probably carry a null or malformed culture value, and in that case the exception escapes before the MailMessage is built and the email is never sent.

I'll add a small private static helper that tries to construct the culture and falls back to new CultureInfo(string.Empty), the invariant culture, on any exception. All four call sites will go through it. With the invariant culture, ResourceManager returns the neutral/default resources, which is the sensible fallback here. I could validate codes against GetCultures or check with string.IsNullOrEmpty first, but neither covers every way the constructor can reject input, such as a null argument or an invalid name. The helper also keeps the call sites uniform. I'm catching broadly on purpose because the goal is only to get the email out. Valid codes still produce exactly the same culture as before.

Other places in this class or elsewhere may still call new CultureInfo on profile data. Those need a look, but I'm keeping this change to these two emails. Tests should cover three cases: a null, empty or bogus culture code makes both methods send with default-resource text instead of throwing; a valid code like "fr" still yields the localized subject; and the helper returns CultureInfo.InvariantCulture-equivalent for bad input.